The update window's code-behind has leftover scaffolding. A region named for "optimizing code to connect the UI" wraps the version-list logic but says nothing about what the code does, and the drag comment is wordy. This should be tidied so the file reads cleanly, with no change in behaviour.

The file wraps a block in a `#region` whose label describes a past task, roughly "optimize code connecting the UI", and not the contents. The block starts right after the style setup that adds `HighlightButtonStyle` to the resources. It runs through the version-card building that fills `VersionsContainer`. The region is noise. Its label will mislead anyone who folds it, and it hides the well-documented version-comparison logic behind a meaningless name. I will drop both the `#region` and its matching `#endregion` rather than rename them. The methods inside already carry XML doc comments that explain them better than any region title could.

While I'm in the file, I'll shorten the comment above `Window_MouseLeftButtonDown` to just "window drag". I'll leave its fuller comment about `DragMove` blocking and throwing untouched. None of this affects compiled output, so no test is needed beyond confirming the project still builds, meaning the `#region` and `#endregion` must both go together.